Obstacle hits look flat and are hard to coordinate with the board. A hit plays one generic "Hit" clip and swaps to the lower stage's look at once. A destroy plays one generic "Destroy" clip on a fixed short delay. Only the destroy is tracked as a running animation. Callers cannot tell when the stage visibly changes or when the squares around the obstacle may start to fill. Tapping an obstacle gives no feedback. Each stage should play its own hit clip, the stage change should land near the end of that clip, and callers should get a cue when the neighbouring squares can fall. The whole hit should be tracked until it ends. A tap should give a small reaction.

Right now `AnimateDecrease` calls `animator.Play("Hit")` and then `UpdateView()` in the same frame, so the lower stage appears before the hit has played at all. `AnimateDestroy` commits the goal, registers a tracker key of the form position plus "ObstacleDestroy", plays "Destroy", and after 0.3 seconds unregisters and despawns. Neither path knows which stage it is animating, because the animator states that show a stage are named after the obstacle type, yet the hit clips are shared. Nobody outside can hook into the timeline either. The power-up and shuffle work elsewhere now drives the board through callbacks at fixed points. Obstacles need the same shape so the board can fill in around a hit obstacle at the right moment instead of guessing.

I want one place that plays a hit and reports three moments: near the end, when falling may start, and when the clip is done. I'll fix the timings at 0.25, 0.35 and 0.5 seconds. The clip name is the obstacle type with an optional suffix, so a stage can have variants. A public overload passes no suffix, and I make it virtual so specific obstacles can pick their own variant. `AnimateDecrease` becomes this call with `UpdateView` as the near-end action, which makes the stage switch at the right time. `AnimateDestroy` becomes the same call with the despawn in the completion action. The goal commit stays where it is, before the animation.

I also want any animation components on the obstacle's object to get a release signal at the near-end point, since the clip's release event belongs there. So before calling the caller's near-end action I loop over those components and call `OnRelease` on each. The whole span is registered with `AnimationTracker` and unregistered at completion, so decreases are now tracked too, not only destroys. I build the key from the model's position and type rather than the method parameter. For a destroy that assumes `obstacleModel` is still set when the call is made, which I should confirm.

Edge cases. A hint can be looping a scale yoyo when the hit arrives, and that would fight the clip. So I pull the kill-and-reset-scale part out of `AnimateHint` and `ResetAnimation` into a shared method, and call it before every clip. I play with normalized time 0 on layer -1 and then call `animator.Update(0f)`. That way a repeat hit on a stage already in that state restarts the clip and takes its pose in the same frame. The despawn runs only in the completion callback, after the near-end and start-fall calls, so the object is not pooled while earlier callbacks still touch it. For tap feedback I add a click method that prepares the transform and plays the type plus "Click" state.

Other pieces have to change with this. The obstacle animator controllers need states named after each type, plus the "Click" variant and any other suffixed variants, or `Play` will find nothing. Whoever calls `AnimateDecrease` and `AnimateDestroy`, probably the square or obstacle manager, may want the start-fall point to kick off gravity in the squares around. That means either passing callbacks through or having subclasses override. The new `obstacleView` reference also needs wiring in the prefabs. Its use is unclear to me from this class alone.

A test should check several things. The near-end, start-fall and completion actions fire in that order at their set times. `UpdateView` does not run before the near-end point. The tracker key stays registered until completion and is cleared then. Each animation component receives `OnRelease` exactly once per hit. A destroy commits its goal immediately but despawns only at completion. Starting a hit or click while a hint is running leaves the scale at one and no hint tween alive.